The cell navigation code that walks a worksheet row by row and cell by cell talks to its visitor and to a reader through members whose names say nothing: a field for the reader, methods for the next row index and next column index, callbacks after a row or cell is produced, and a style-index mapping call. The same unclear names show up in the BIFF and XML writers. Reading and changing this code means guessing what each call does. The members should get descriptive names, and behaviour should stay exactly the same.

The navigator's constructor takes its reader from the visitor's tyj field. When it advances a row it calls gxm() for the row index and rejects anything below zero or above maxRow. When it advances a cell it calls gxn() for the column index, checks it against maxColumn, and throws a FormulaException with ErrorCode.OutOfOrder if the column is not strictly increasing. It then notifies the reader through aete(row) or aetf(cell). For an empty cell it gets the reference index from visitor.tyy applied to the row's Channel(). None of that logic is wrong. The trouble is that nothing in these names tells me what they mean, so I name them for what the call sites show: source, NextRowIndex, NextCellIndex, OnRow, OnCell and MapStyleIndex.

This is a pure rename, so I do it across the whole project, not by adding wrappers that keep the old names alive. The same members are used elsewhere. The BIFF row and cell writer calls tyy. A style writer calls tyx, which becomes GetStyleIndex. tza and tzb become overloads of GetStringIndex, and typ becomes baseStringCount. The worksheet-protection accessors in the XML export also get names. With tza and tzb merged into one overloaded name, I need to confirm each call still binds to the overload it called before. That should hold, since one takes a string plus a bool and the other only a string. I leave the FeatureFlags calls and their arguments untouched.

Nothing in the logic changes. The checks are that everything compiles and the existing navigation tests still pass. Those tests should keep rows and columns out of range returning null, an out-of-order column raising OutOfOrder, and empty cells getting the same mapped style index. I also need to check whether anything finds these members by name through reflection or serialization, because a compile-time rename would not catch that.